The HTTP helper's Post method and its response handling use local names that mislead. The request object is a local named as if it were a class field, and the parsed response body sits in a variable called df that says nothing about what it holds. Anyone reading the timeout lambda or the stream callback can easily think the request is shared across calls. I'd like these names to say plainly what they are, with no change in behaviour. This matches the naming cleanup going on across the ad controllers, so the code reads the same way everywhere.

Post builds an HttpWebRequest for url + "/" + postName + ".json" and stores it in a local named _webRequest. It sets the protocol version, disables decompression and keep-alive, clears the proxy, and uses POST with a form-urlencoded content type. A half-second tick counts up, and once timeOut reaches 30 it calls OnTimeOut with that request. BeginGetRequestStream is then started with the request as its state. In the response path the body is read, logged, and parsed into df. data is taken from df["data"], and the success branch is chosen by checking df["resultCode"] against 1.

The underscore prefix is the real problem. In this class, _postName and _outTimeAct are actual fields written on every call. So _webRequest looks like one more piece of shared state, when each call really gets its own request, and the lambdas capture that local. I'll rename it to webRequest and df to json. I'm not moving anything into or out of fields here. The shared _postName and _outTimeAct assignments are a separate matter and don't belong in a rename.

Every use of the local has to change together: the property assignments, the OnTimeOut call inside the tick lambda, and both the receiver and the state argument of BeginGetRequestStream. I need to check whether the class also declares a field named _webRequest. If it does, something else may read it, and I should confirm that nothing depended on the local shadowing it. df is only used for the data lookup and the resultCode check, so that rename stays local. Comments that refer to the request or the parsed JSON should still read correctly afterwards.

Nothing about the behaviour should move, so a test should pin down the observable contract. It should check the request target and its method, content type and keep-alive settings. It should check that the timeout fires once the counter reaches 30 and passes the same request. It should also check that a body with resultCode 1 takes the success path and any other value takes the error path. If those pass both before and after, the rename is sound.